When the TestStand plugin rewrites step paths in a staged sequence file and a step handler throws partway through, the staged copy is never released. The same happens if opening the source file for inspection or saving the staged copy fails. The file stays opened for editing in the TestStand engine. That can lock the staged file and leave engine state behind for the rest of the build or for later builds. The staged sequence file should always be released once path updating ends, whether it succeeds or fails, and the original exception should still propagate.

Right now the method opens the staged sequence file for editing and then fetches the source sequence file for inspection through tsEngineAccessor. It walks every step, calling UpdateStepPaths and collecting custom step type names from substeps, then saves the staged copy. Only after all of that does it call TestStandUtility.ReleaseSequenceFileOpenedForEditing. Everything between the open and the release runs with no protection. An exception from GetSequenceFileForInspection, from an adapter handler inside UpdateStepPaths, from the substep scan or from SaveSequenceFile skips the release, and the staged file stays held by the engine.

I plan to wrap everything after the open in a try and move the release into the matching finally. The save stays inside the try, right after the loop, because the edits should persist only when every step was handled. A half-rewritten file should not be written out when a handler fails. The try has no catch, so the original exception still reaches the caller unchanged. The open itself stays outside the try. If it fails there is nothing to release, and a finally that tried would act on a variable that was never assigned. The source file fetched for inspection is not released in this method either before or after the change. Whether it needs releasing probably depends on how the accessor manages inspection files, and I should look at that separately rather than fold it in here.

A test should force a step handler to throw and then check two things: the exception surfaces, and the staged file was released. A practical way to check the release is that the staged file can be reopened or deleted. The successful path should still save the staged copy with rewritten paths, as the existing staging tests already check.